In the MCU image tool's Main, the output file path sits in a variable named path2, which says nothing about what it holds next to path, the input. Give it a name that reads as the output image so the code is easier to follow. Behaviour must not change.

Main keeps two strings. One is path, which defaults to "mcu.bin" and is the input. The other is path2, which defaults to "mcu_v_.img" and is where the FileStream is created with FileMode.Create to write the buffer after the checksum bytes are stored at buffer[4] through buffer[7]. When at least two arguments are given, both are taken from args[0] and args[1]. The name path2 only tells you it is the second path, so I have to trace it down to the write to learn it is the image being produced. I'll rename it to imagePath, which matches the ".img" default and the role it plays.

This is a pure rename. The default value, the argument order and the write stay exactly as they are. I could rename path as well, but I'm leaving it alone so the change stays small. The variable is local, so the only places to update are the declaration, the args[1] assignment and the FileStream constructor. No tests are needed beyond checking that it still builds and writes the same file.